When Get Claim Status returns a job status code that the line-status mapping does not know, no line status is written for that job. The write fails, and the jobs that follow in the reply can go unwritten too. An unknown code should leave that job's line status empty, matching CacheManager.GetJobStatusByStatusCode, and the other jobs should still be stored without an error dialog.

Right now the switch on StatusCode only adds @LineStatus for the codes it lists, plus the literal "E". Any other code falls through without the parameter. The EXECUTE text still refers to @LineStatus, so sproc.ExecuteNonQuery throws. The error lands in ProcessTransactionSummary's handling, and that probably cuts off or reports the rest of the reply. I'd rather not catch the exception per job or skip the execute. The cleaner fix is a default branch that adds @LineStatus as an empty VarChar(1). That matches what CacheManager.GetJobStatusByStatusCode gives for an unknown code, so the two mappings agree. "E" keeps its literal case and still maps to "U".

The comment above the switch should describe the new behaviour. A test should send codes 08, 02 and 03 for jobs 01 to 03. It should check that the line statuses read "", "E" and "N" and that no dialog message appears. The existing 04 test should keep passing.